Two event handlers in the code-behind have misleading names. The equipment bus address input handler has a misspelling ("Buss"), and the base file name handler is named for KeyDown even though its own comment says it runs at KeyUp. The names should match what the handlers do so readers and future edits are not misled.

The handler that validates typed text for the equipment bus address is called EquipBussAddressPreviewTextInput, with a doubled "s" that reads like a typo. The base file name handler is called BaseFileNameKeyDown, but its comment says it is handled at KeyUp, when tbBaseFileName already holds the edited base name, so the derived names such as "runKeySeg.bin" follow it. The name contradicts the comment and the intended timing. Renaming both, to EquipBusAddressPreviewTextInput and BaseFileNameKeyUp, fixes this. I am not touching the bodies, since the validation and name-derivation logic are not in question.

Where these handlers are hooked up needs a look, probably the window's XAML. The references must use the new names or the build will fail. I also need to confirm the base file name box is wired to KeyUp, not KeyDown, because otherwise the derived names would trail the text by one keystroke, which is what the comment warns against. A quick check is that typing "run" in the base name box produces "runKeySeg.bin", and that backspace and shift keep it in step.